Chat messages currently show the sender's SmartFox user name instead of the nick the player chose. Other players should see the sender's nick next to each public message, while messages that do not carry a nick still show a sensible author.

Today the public message handler builds each ChatMessage with sender.Name as the author. That is the SmartFox login name, not the nick players know each other by. The handler already reads optional fields from the message data, ts and alliance, so the natural fix is to read an optional nick the same way. If data contains "nick", I use GetUtfString("nick"). Otherwise I fall back to sender.Name, so older senders or messages without it still get an author. Both ChatMessage constructors, with and without a time, take the new author. I also extend the class summary so the data contract lists nick alongside ts, alliance and admin.

Something has to put the nick into the outgoing data, and that still needs a check on the sending side. A test should send a message with a fresh random nick and assert that the receiver's rendered label shows that nick before the text. It should also check which room the message went to, since the current room now comes from the settings.